On this report screen, two behaviours the tests do not cover today appear to be wrong. A farm chosen from the "+" add-filter menu should show the farm filter chip with that farm's name, and cancelling the filter should hide the chip again. Typing in the search box should also filter rows by the text the grid cells display. Matching on the name of the row's underlying object type makes a search for "DTO" keep every row. Users rely on both to narrow the report, so the test should cover them.

The existing test opens the report screen and checks that the period chip `filtroDePeriodo` is visible and that `miFazendas` is available. It then exports to Excel and emits the PDF. Nothing checks what happens after a farm is actually chosen, or what the search box matches. The search probably builds its text from each row's bound object instead of from the formatted cells, so a DTO's type name counts as a match. The farm chip probably is not refreshed from the selection, or is not hidden on cancel. The fix in the screen or its filter plumbing still needs a look. I want to pin down the behaviour from the user's side here.

For the farm, I use the same pattern as the sibling test for agricultural years. I answer the `FSelecionaItens` dialog by marking the first `SelectableItem` in its grid as selected, keep its `Caption`, and press `btOk`. Then I click `btAdicionarFiltro`, choose `miFazendas`, and assert that `filtroDeFazendas` is visible and its `Text.Text` equals the caption. After that, `btCancelarFiltro` must hide it. Using the first item avoids depending on particular fixture data.

For the search, I set `tbLocalizar` to "DTO" after the export steps. The search only runs after a pause, so I pump `Application.DoEvents` until the grid shrinks to one row or two seconds pass. Polling avoids a fixed sleep and still has an upper bound. The expected count is 1, because the totals row always stays. If the search still reads type names, no row is dropped and the assertion fails.